Three problems in the measurement step need fixing. First, a reverse sweep direction does not actually reverse the sweep on the source module that owns the sweep settings. Second, a copied step can report validation errors from its throwaway default modules, and the modules that replace them in the copy are not set up the way a normal step's modules are. Third, the generated instrument script writes averaging times and source amplitudes using the current culture. On machines that use a decimal comma, this produces an invalid script. All three should behave the same on every machine and for both copied and original steps.

In the reverse-direction case, the code currently swaps the step-level CurrentSweepStart/CurrentSweepEnd and VoltageSweepStart/VoltageSweepEnd using nullable doubles. The sweep values that matter for the instrument live on the source modules, so swapping step-level values probably leaves the module's sweep untouched. Without better information, the reasonable assumption is that the sweep belonged to source module 1. I will swap the four values on SourceModules[1] instead. Declaring the temporaries with var lets them follow whatever type the module properties have, rather than forcing double?. I will leave a comment recording the module-1 assumption, because it is a guess and someone may need to revisit it.

In Copy, the new step is built with default module instances for keys 1 to 3, which are probably registered in ChildModels. The copy then overwrites the SourceModules and MeasureModules entries with copies of the originals. The defaults are orphaned but still sit in ChildModels, so validation on the copy includes modules nobody can edit, and the real copied modules are probably never registered. My fix has two parts. Before replacing the entries, I remove the default source and measure instances from copy.ChildModels for keys 1, 2 and 3. After the copies are assigned, I call copy.InitializeSourceModules() and copy.InitializeMeasureModules() so the copied modules get the same wiring as modules on a freshly constructed step.

An alternative would be to copy the settings into the existing default instances rather than replacing them. The module Copy() methods already exist and return new objects, though, and reusing the existing initialize methods keeps one path for registration. I still need to check that those initialize methods do not also add the defaults a second time, and that calling them after construction does not double-subscribe anything.

For script generation, interpolated strings format doubles with the current culture, so a value like 0.5 can come out as 0,5. I will wrap the AveragingTime line and the VoltageAmplitude/CurrentAmplitude lines in FormattableString.Invariant. The nameof parts are unaffected, and only the numeric formatting changes. Other numeric lines in the script builder probably deserve the same audit, but I am limiting this fix to the lines I know are wrong.

Tests should pin down four things. Reversing a sweep swaps start and end on SourceModules[1] for both the current and voltage ranges. A copied step's ChildModels contains the copied modules and none of the discarded defaults, so validation errors come only from the real modules. Editing a module on the copy does not affect the original. Generating the script under a comma-decimal culture such as de-DE emits period decimals for averaging time and amplitudes.